The slave-side cloud sync class in CloudSupport still depends on the old cloud API namespace and the RALRAREXLog logger. The rest of the project is moving to the FSCloudWebAPI namespace and to BSSLog. As long as this class keeps the old names, it either fails to build against the renamed pieces or writes its messages to a different log than everything else. The class should compile against the current names. Its logging, including the regedit exit-code and "cloud.reg not applied" messages, should land in the same log as the rest, with no change in behaviour.

Right now this class imports CloudAPI and sends everything through RALRAREXLog. That covers the InfoCall scopes in PullAndApplyCloudReg, PullFileUpdates, Pull and the push method. It also covers the Info lines around starting regedit.exe with /s and reporting p.ExitCode, the Warn when cloud.reg isn't applied, and the Error calls in the catch blocks. The other work is moving to FSCloudWebAPI and BSSLog, and the new Utility code already logs through BSSLog.Log.InfoCall and BSSLog.Info. So this file has to follow, or it won't build against the renamed pieces.

I could leave a thin alias or forwarding class called RALRAREXLog so the old calls keep working. But that keeps two logger names around for no reason and hides which logger is really in use. I'd rather swap the using directive and every call site to BSSLog and keep the API shape the same: Log.InfoCall() returning a disposable, Log.Warn, Info and Error(Exception). I should confirm BSSLog exposes all of those, especially Log.Warn and an Error overload that takes an exception. The message text, the regedit arguments and the return values stay exactly as they are. This is a rename only, so the control flow in Pull and the try/catch structure don't move. Any other files still using CloudAPI or RALRAREXLog probably need the same treatment, and I'll search for them.

For tests, the new test file exercises SlaveToAzure against Azurite: push of summary.txt and .bsa logs, and skipping unchanged files. It's worth pinning that Push still returns true and produces the expected blob names. A pull test should confirm that Pull returns false when no cloud.reg is available, without throwing.